When I right-click a promotion in the promotions grid and deactivate it, or print its single-promotion report, the action can hit a different promotion than the row I am on. The menu actions should always use the promotion row currently selected in the grid, so the wrong promotion never gets deactivated or printed.

Both the deactivate handler (inside the DialogResult.Yes branch) and bbtnPrintPromList_ItemClick work on the Selectedprom field. That field is set elsewhere, probably by some earlier selection or edit path. Right-clicking a row to open the popup menu does not necessarily update it, so the field can still point at a promotion the user selected earlier. The grid's binding source, bsPromotion, does know which row is current. At the start of each action I will read bsPromotion.Current, cast it to Promotion, and assign it to Selectedprom.

I am refreshing the field instead of replacing every use of Selectedprom. That keeps the rest of each handler unchanged, including the request building that depends on the description being set to "Inactive" first. If the list is empty and Current is null, I keep the previous value through the null-coalescing fallback rather than clearing it. A test should select one row, then right-click a different row, and check that deactivate and print both act on the second row.